Every error the serial port raises is treated as a lost connection, even when the port is still open, so a minor glitch makes the configurator show a disconnect. Only a real line break, when the port has closed, should count as a lost connection.

At the moment the constructor wires `_port.Error` straight to `Ui(() => ConnectionLost(e.Error))`. So any error the port reports goes into the disconnect path, whether or not the port is still open. As I understand the port wrapper, it closes itself when the line actually breaks, and other errors leave it open. That means `_port.IsOpen` is the signal that separates the two cases. I'll check it inside the handler, on the event thread, before marshalling anything. Adding an error-type filter to `ConnectionLost` itself would mean second-guessing the port's own judgement, so I'd rather rely on its open state.

The `Error` event can also fire early, before the form's handle exists. `Ui` only checks `IsDisposed`, and calling `BeginInvoke` on a form with no handle throws. I'll require `IsHandleCreated` too. A test should pin down two things. An error while the port stays open must not call `ConnectionLost`. An error after the port has closed must still call it.